The commission tests are split for no good reason. Every currency-pair case runs through one parameterized test, but the AUD-denominated check is a separate fact. That fact repeats the same setup: enable the commission checkbox, enter 10, run the same CSV row, and compare the overall average label. Only the selected currency radio button and the expected value differ. I want all commission scenarios, including the choice of denomination currency, in a single table-driven test. That keeps future additions to one line, and the reader can see in one place how pair type and commission currency affect the result.

Right now CommissionIsAddedByPairTypeOfFileName takes a file name and an expected string. It ticks chkCommission, sets txtCommission to "10", calls Analyze with a single fixed data row, and asserts on lblAllAve through the Text helper. It never touches the currency radio buttons, so every row depends on whatever the form starts with, probably USD. The separate fact CommissionInAudIsNotConvertedFromUsd does the same steps and also checks rdoAud before analyzing AUDUSD.csv, expecting "1.8" where the USD row for that file expects "2.0".

The duplication comes from the theory having no currency dimension. I'm adding one: a currency parameter holding the name of the radio button to check, set just after the commission fields and before Analyze. The existing seven rows get "rdoUsd" and keep their expected values and comments. The AUD case becomes an eighth row using "rdoAud". Passing the control name as a string matches how Find is already used in this file, with lookups by name. I'd rather do that than introduce an enum and map it back to controls.

Setting rdoUsd explicitly on the USD rows changes what those rows pin down. They no longer rely on the form's default selection. If the default ever changes, the USD expectations still hold. That makes them stricter, not looser. Checking a RadioButton by setting Checked to true should clear its siblings when they share a container, which is presumably how the old fact behaved too. Each theory row probably gets a fresh form from the test class setup, but that is worth confirming so one row's selection can't leak into the next.

The test should show that the same AUDUSD input gives "2.0" under USD and "1.8" under AUD. Having both in one table makes that contrast visible. With the fact removed, no other test in this file should refer to it. I'm also adding a short summary comment on the Text helper, since it was the only helper here without a description.